The role body cache pool in RoleBodyContainer is declared but never set up, so any code that reaches into it before something else fills it in hits a null reference. The pool should be ready from the start, with one list for each occupation and each of two sexes, so recycling role bodies works without a separate setup step.

At the moment mCachedPool is a static jagged array of List<RoleBodyContainer> with no initializer, so it is null until some other code assigns it. Anything that indexes it by occupation and sex before that assignment throws. Initializing it right at the declaration removes the ordering dependency. I build the outer array with one entry per occupation, from 0 up to but not including Occupation.MaxOccupation, and each inner array holds two fresh lists, one per sex. I use Enumerable.Range with Select, which needs System.Linq imported. I'm choosing this over lazy checks at every access site because a static initializer runs once and keeps all callers simple.

I still need to find any place that assigns mCachedPool on its own. Such code should probably go, or it would throw away the pre-built lists. I also need to confirm that sex indices really only ever take the values 0 and 1. A test should check that every occupation below MaxOccupation has two non-null, empty, distinct lists.